The weapon sway script's Update method uses two locals named num and num2 for the per-frame horizontal and vertical sway offsets. These names say nothing about what the values mean, so the clamping and lerp logic is harder to read and review than it should be. Give the two locals descriptive names. The sway behaviour, the clamping and the smoothing must all stay exactly as they are.

Update reads Mouse X and Mouse Y and negates each reading. It scales them by xSwayAmount and ySwayAmount into num and num2. Each value is then clamped to its ±maxXAmount or ±maxYAmount band using the negated "!(a <= b)" comparisons. That form sends NaN to the cap, and the existing comment about it should stay because it explains a behaviour that is easy to miss. The clamped values offset the stored vector3 in x and y. The transform's localPosition is then lerped toward that target by Time.deltaTime * smooth. The only problem is readability: num and num2 hide that one is the horizontal sway and the other the vertical. I'll call them swayX and swayY to match the axis naming already used in xSwayAmount and maxXAmount.

This is a pure rename. I won't rewrite the clamps as Mathf.Clamp, because that would drop the NaN-to-cap handling the comment documents. I also won't reorder or merge any statements. Both locals are confined to this method, so no other file depends on the names. Related scripts are getting the same kind of cleanup. Since the meaning doesn't change, there's nothing new for a test to cover. If one exists, it should keep pinning the clamp case from the comment: axis 5 with an amount of 0.1 gives -0.5, which clamps to -0.35. It should also pin the NaN case, which ends at the positive cap.